The DMS menu on the main form has a "Labor Rates" entry that opens a bare window with a read-only grid of the labor rates fetched from the DMS. It is an unpolished viewer, and it is probably not something the program should offer, so it should go. The wanted result is a DMS menu that offers only loading repair orders, reloading a repair order, advisors and technicians, and cleanup, in that order. No code path that opened the labor-rates window should remain. This keeps the menu limited to features the program stands behind.

Today the main form declares a private menu item mnuLaborRates and builds it in the designer code. It sits in mnuDms.DropDownItems between mnuAdvisorTech and mnuCleanup, with the text "La&bor Rates", and its Click event is wired to mnuLaborRates_Click in the form's code file. That handler runs worker.GetLaborRates inside WithWorker and takes worker.LaborRates as a DataTable. It then builds an ad hoc Form holding a docked, read-only DataGridView bound to that table and shows it modally, centered on the main form. The window has no layout, no sizing and no handling for an empty table. It is a quick viewer rather than a finished feature.

I take the entry out completely instead of just setting Visible to false or disabling it. A hidden item would still be built, wired and carried along as dead code, and the handler would keep its unused call into the worker. Removing it means touching four places in the designer: the field declaration, the instantiation, the AddRange list, and the property block that sets Name, Text and the Click subscription. I also delete mnuLaborRates_Click from the code file. The two halves have to go together, because the designer's event subscription will not compile without the method. The "b" mnemonic becomes free, and the other DMS items keep their names, texts and order. GetLaborRates and LaborRates on the worker still need a look. If nothing else calls them, they may be worth removing later, but I leave that decision separate.

A test should check that the DMS menu holds exactly the load, reload, advisors-and-technicians and cleanup items in that order, and that nothing named mnuLaborRates exists on the form. The existing handlers for the remaining items should still be wired as before.